The anchor card in the LiveShow module has three problems. When a follow/unfollow, join-circle or apply request fails while its reply is being handled, the exception is swallowed with no trace, so failures cannot be diagnosed. The apply-to-join reason is put into the request query as raw text, so spaces, ampersands and non-ASCII text break or corrupt the request. When hovering moves quickly between anchors, a late reply can fill the popup with another anchor's messages. Failures should be logged, the reason should reach the server intact, and the popup should only ever show the current anchor's messages.

Today the catch blocks in CancleGuanzhu, DoSendApplyData and DoJoinCircleRequest are empty. The comment in CancleGuanzhu even notes that a body without "errorCode" throws and is swallowed with no feedback. I'll keep behaviour otherwise the same and write the exception through System.Diagnostics.Trace.TraceError, prefixed with the class and method name so the source is clear. I'm not adding any UI message. That would change user-facing behaviour, and Trace needs no new dependency. I'll update the comment so it says the exception is logged rather than swallowed.

In DoSendApplyData the reason is concatenated straight onto the URL after "&reason=". Any '&', '#', '+', space or non-ASCII character in user text changes the query or gets mangled. Uri.EscapeDataString is the right encoder for one query value: it percent-encodes reserved characters and UTF-8 text. Only the reason is user-supplied, so I won't touch Fid or the cookie here, though whether current_cookie needs encoding probably deserves a look separately. Very long reasons could hit EscapeDataString's length limits on older frameworks, but apply text is presumably short.

The hover handler is the subtle one. The reply is handled in RequestReplied, apparently off the UI thread, and it reads CurrentAnchor and rebuilds CurrentAnchor.ListAnchorMsg there. Then it marshals `pop.CurrentAnchor = CurrentAnchor` through the Dispatcher. If _Anchor changes before the reply arrives, the messages land on whatever CurrentAnchor is at that moment, and the popup shows them. Mutating a list on a background thread that the UI may be bound to is also risky. My fix captures `_Anchor` into a local before sending and builds the message list locally. Inside the Dispatcher callback it drops the result if `_Anchor` no longer matches the captured anchor; otherwise it assigns the list and sets `pop.CurrentAnchor` to the captured anchor. Reference equality is the check I want: the same anchor object re-hovered is still valid, and a different object is stale. A plain request-id counter would also work, but comparing against `_Anchor` needs no new state. I'm assuming CurrentAnchor and _Anchor refer to the same thing, which I should confirm.

Tests should pin down three things. A reason containing "a b&c=d" and Chinese text must arrive decoded exactly on the server side. A malformed reply body must produce a trace entry and no crash. For the hover race, a response for anchor A that completes after switching to anchor B must leave B's ListAnchorMsg and the popup untouched, while a response for the current anchor replaces its list rather than appending to it.